The cutscene tutorial pointer breaks when its target goes away. If the target object is deactivated and no other active object has the same name, the pointer throws on every frame instead of waiting for the object to come back. If the target is destroyed, looking it up by name also fails, because the name is read from the destroyed object. Field targets also get the wrong arrow direction, because their screen position is worked out without the field camera. The pointer should survive these cases quietly and point correctly at both UI and field targets.

In `Update`, the pointer has one branch for an inactive target. It calls `GameObject.Find(target.gameObject.name).transform`. `Find` only returns active objects, so when the target was simply switched off and nothing active shares its name, the result is null and `.transform` throws. The last branch handles a target that is Unity-null but not reference-null, which means it was destroyed. It reads `target.gameObject.name` from that destroyed object, so it fails before `Find` is even reached. The test that deactivates the goal after the pointer locks onto it hits the first case.

For the inactive case, I check the `Find` result and return early when it is empty. The pointer keeps its current target and tries again next frame. It also skips the raycast handover to `CutScene.main`, which should only run when a real replacement is found. For the destroyed case I can't read the name afterwards, so I store it in a field each frame while `target` is still alive. The destroyed branch then searches by that stored name. If the target was destroyed before any `Update` ran, nothing was stored, so I guard on the stored name being non-null and do nothing. I prefer caching to clearing `target` because the pointer should pick the object up again if a new one with that name appears.

Separately, `DefineAngle` passes a null camera to `WorldToScreenPoint`. That is only right for overlay UI. For `CutScPointerTargetType.Field`, the position should probably go through `LevelMap.main.fieldCamera`, otherwise the arrow side comes out wrong. Tests should check three things: a deactivated goal with no active namesake leaves the pointer running without exceptions and still holding the old target; a destroyed target is found again by its stored name; and field targets get a sensible angle.